The feat patches hard-code their numbers: the points each action grants to RuneLore, CampLife and Drinking, and the size of each perk at a full skill factor. These numbers are spread across many Harmony patches. Anyone balancing the mod has to search the code and edit literals in many places, which makes mistakes easy. These values should be read from the project's central tuning settings, where other balance numbers already live. Every value, and so in-game behaviour, should stay the same after the move. That makes future balancing a one-place edit.

These patches grant skill points and apply perks using inline literals. RuneLore gives 15 points for a newly known text, 2 for a reread, which is throttled to once per 600 seconds per key, 10 for a new Vegvisir entry and 5 for a dream. Its learn-faster bonus multiplies every raise by 1 + 0.1 × factor. CampLife makes rested last up to 1 + 0.4 × factor longer. It gives 5 points on waking and 1 point per minute while resting. The rest timer's dt is scaled by 1f / 60f. Drinking gives 3 points for a mead whose effect ttl is at least 60 seconds. It shortens draught cooldowns by 0.3 × k and lengthens other effects by 0.3 × k. Food lovers get burn time × (1 + 0.25 × boost) and up to 0.10 × factor extra health, stamina and eitr.

The problem is not a wrong result. The balance knobs are buried in patch bodies, while the food-points code already refers to Tuning for its own numbers. So I want every one of these literals to point at a named member of Tuning. The two 0.3 values are the clearest case. They look like one number, but they mean different things: a potion cooldown cut and a mead extension. Each needs its own name so they can be tuned apart. I still need to check that Tuning has a member for each value with the same number. If any member is missing, I add it there, since this file should only refer to it.

I am not moving every number. The 600-second reread throttle and the 60-second ttl test that picks which meads count are rules about what qualifies, not reward sizes, so they stay where they are. For resting, I think it is better to store the rate as points per minute, the unit a balancer reasons in, and keep the division by 60 and the product with dt in the code. Storing a per-second value would hide the unit. So the rest expression becomes the per-minute value divided by 60 times dt, which gives the same result as now when that value is 1.

The learn-faster patch has a re-entry guard, s_raising, because our own raises pass through the same method. That guard and its try/finally stay untouched; only the coefficient changes. In the rested ttl patch, the approximate-equality check against __state guards against compounding, and it stays as it is. The comments giving worked examples are tied to today's values: 1.1 times, up to 1.4 times, a 600 s draught dropping to 420 s while others grow to 780 s. They remain true only while the defaults do. I will keep them as examples of the default tuning rather than rewrite them.

Nothing outside this file and the tuning settings should need to change. The food-points logic already goes through Tuning, so it is left alone. I also need to check that the Tuning members are float constants, or at least readable statics, so the multiplications keep their types. I will also confirm that no other patch uses the same literals for the same purpose, which would leave two places to edit.

A test should pin that the defaults match the old numbers exactly. A new text gives 15 RuneLore and a reread 2. A full RuneLore factor scales raises by 1.1. A full CampLife factor scales rested ttl by 1.4, and one minute of resting gives 1 point. At a full Drinking factor, a 600 s draught drops to 420 s while a mead grows to 780 s. Food burn time grows by 25% and food stats by 10%. A second test could change the potion cooldown cut alone and check that mead duration does not change.